The SDK clients for TelvaRex and DorsaFen send the refresh token and client secret in the query string of a GET when they ask for an access token. The credentials therefore end up in the URL, which means they can show up wherever URLs get recorded. Token requests should carry these values in a JSON request body instead, and the URL should hold no credential. Callers should notice nothing different. The tests pin the old URL shape today, so they need to describe the new requests: a POST to the same endpoint, no query, and the credentials in the body.

Right now each client builds its token request by running a DTOAuthTokenRequest through ToQuerystring and appending the result to the endpoint. TelvaRex appends it to "Token/GetAccessToken" and DorsaFen appends it to "Token", and both then issue a GET. The values are URL-encoded, but they still sit in the request line. The tests mirror this. They check log entries that begin with "GET Token?ClientId=cid&ClientSecret=sec&RefreshToken=ref1". The concurrency test collects paths and pulls ClientSecret out with QueryValue. The fake server routes DorsaFen's token call with p.StartsWith("Token?").

In both builders I plan to make the endpoint the bare path and switch the method to POST. The DTO should go through BuildRequestPostData, the same helper that already writes JSON bodies for other calls. That keeps the serialization consistent with requests like CreateSurvey and Withdraw, whose bodies the log already shows as JSON. The alternative would be carrying the values in headers. I reject that because the server would need to change in a different way, and a body is the natural place for this DTO. The ContentType stays "application/json", so it now actually describes what is sent. The missing-ClientId and missing-ClientSecret checks that run before the request is built stay as they are.

On the test side, the DorsaFen route has to match p == "Token" exactly, because the query suffix no longer exists. The concurrency test should collect bodies (b) instead of paths and check that each body contains "\"ClientSecret\":\"" plus the secret. That keeps its purpose, which is making sure each concurrent refresh sends the right secret. One thing I need to confirm is that JSON serialization doesn't escape characters in the generated secret. Otherwise the Contains check would miss a match. QueryValue may be left unused afterwards, so it's probably worth checking whether anything else still calls it.

The key assertions for the first token call become exact equality instead of StartsWith. The expected log line is "POST Token/GetAccessToken |  | {...}" or "POST Token |  | {...}". This pins three things: the method, the bare path with no query, and the absence of an authorization header on the token call. It also pins the field order ClientId, ClientSecret, RefreshToken in the JSON. The later entries, the Bearer tok1 calls, are unchanged, and the total count of three calls stays the same.